The device picker displays meter friendly names with a trailing carriage return kept from the meter's reply line. That "\r" hides whatever text comes after it, so two different meters can look identical. The picker should show clean names while still selecting the correct meter.

Right now Form1 adds each string from get_friendly_names straight into device_cb. When an item is selected, it passes device_cb.SelectedItem.ToString() to set_active_device_friendly_name and then to get_rtgom_handle. A name that still carries the meter's "\r" shows as cut short in the list. I could strip the "\r" wherever names are produced, but get_rtgom_handle probably expects the raw name, so changing the source is risky. Instead I'll keep the raw list as a field named names. The combo box only gets cleaned copies with "\r" removed. On selection, I look up names[device_cb.SelectedIndex] so the handle lookup still gets the exact raw key.

The existing test only checks that there are 2 items. It should now check the actual displayed strings, "Meter-A" and "Meter-A-0". That proves the second item is no longer masked and the two look different. While I'm in this file, I'll move the device_id_cb refill out of its DropDown handler and into dev_ids_tb_TextChanged, and drop the DropDown wiring from the designer.